The UDP channel cannot be opened on non-Windows platforms. Setup makes a socket control call that only Windows understands, so it fails elsewhere. The channel should work on any OS. Callers also want a way to time how long a response takes from the moment their datagram is sent.

At setup, the channel calls IOControl on commChannelSocket with control code P and a one-byte false. On Windows this stops an ICMP port-unreachable reply to an earlier send from making the next ReceiveFrom throw a connection-reset SocketException. Other platforms do not know this control code, so the call probably throws, and the constructor never finishes. The reset behaviour it suppresses only happens on Windows anyway. I'll guard the call on Environment.OSVersion.Platform being Win32NT rather than catching the exception. The guard states the intent plainly and doesn't hide unrelated socket errors. I'll still check whether other setup steps assume Windows.

For latency timing, I'll add a virtual overload of OurSendTo that takes a Stopwatch. It restarts the stopwatch immediately before delegating to the existing OurSendTo. That way the timing starts as the datagram leaves, and subclasses that intercept sends still see every send. A null stopwatch is tolerated. A loopback test should open two channels on port 0 and send a small buffer from one to the other. It should check that the bytes and the sender's port arrive intact, and it must pass off Windows.